Some tween and gameplay code uses unclear or misspelled names: a field and update callback called lala and Lala, a hashtable local named i, plus SetSofCash, dicWord and _FirstTimeWriting. Readers cannot tell what these hold or do. Readable names are wanted, with behaviour unchanged.

In TweenManager, CountOneNumber stores numToCount in a private int lala. It builds an iTween hash with "onupdate" set to "Lala", and the private Lala(float) callback writes the tweened value back into lala. I plan to call the field _count and the callback OnCountUpdate. The catch is that iTween finds the callback by the string in the hash, not by a compile-time reference. So the "onupdate" string has to change together with the method name. If they drift apart the compiler will not catch it, and the count will probably just stop updating. I also want to rename the local Hashtable from i to hash, because it shadows the static TweenManager.i inside that method.

In GameplayManager the renames are _firstTimeWriting, SetSoftCash and guess, the last with a local named letter. They are private, but I still need to check every call site in the file, including the power-up paths. The doc comments should move to the new names. A test should confirm that a ValueTo tween still updates _count each frame, that OnTweenCompleted still fires, and that tapping letters still builds and clears the guess as before.